The host's inventory builder only produces the bag as a hidden part of the board's InventoryPanel. The new preview scene for OuterToInventoryScript needs the same bag, active, placed under its own root as child 1, with nothing wired into the board context. There is also no way to tell from printed screens which sprite an icon shows: bag slots, shop lots and the buy window's icon print nothing about their image. The bag should be buildable on its own, and every icon should print a "Sprite" caption. That way tests can check which item a slot or lot displays.

Right now Build does everything in one body. It creates the InventoryPanel, builds the "Bag" object under it with the MysteryInventory, tabs, equip and storage slots, shop lots, buy window and close button, and then finishes the board-only work. That work deactivates the bag, stores the inventory in panel.Inventory and ctx.Inventory, and stores the panel in ctx.InventoryPanel. The bag construction can't be reused without dragging the panel and SceneContext along, and the bag always comes out inactive.

The preview scene needs the bag under an "InventoryPreview" root, after an "InventoryBackground" child, so that OuterToInventoryScript finds it as child 1. That scene has no SceneContext and wants the bag visible. So I'll split the method at the point where board wiring begins. A public BuildBag(parent, holder) builds the bag under any parent, leaves it active and returns the MysteryInventory. Build calls it with panel.transform, then does the hiding and context assignments itself. A flag on Build for "preview mode" would also work, but a separate entry point keeps the two callers' needs apart and leaves Build's behaviour for the board exactly as it is. The holder argument passes straight through, since slot and lot templates are built there.

For the sprite captions, every place that creates an icon Image needs a label under it. That covers the storage/equip slot's MainImg, the shop lot's MainImg and the buy window's DescImg. A small helper SpriteLabel(Image) adds a SpriteCaption component to the icon's GameObject, points its Source at the image, and creates a "Sprite" Label child. SpriteCaption is a host-side component that presumably prints "Sprite: <name>", matching the "Sprite: CLAW" form the tests expect. I'll note in the class summary that every icon carries this caption, so command writers and test authors know to look for it.

Edge cases: a slot's icon GameObject is set inactive right after creation when empty. The caption lives under it, so an empty slot shouldn't print a sprite line, which I believe ScreenPrinter handles by skipping inactive children. Templates built into holder get the caption too, so cloned slots and lots carry it automatically. I also need to make sure the label on the icon doesn't clash with other "Name" or "Count" labels; it is parented to the icon, so names stay distinct by path. Separately, MysteryInventory no longer adds a newly created slot to the per-tab list after ChangeItemSlot, because ChangeItemSlot already does that, so duplicates would have appeared.

Tests should pin down that a printed slot reads its bracketed name, then "Sprite: X", "Count: n" and "Item: X" in that order. They should check that a shop lot and the buy window show their sprite, that the board bag still starts hidden and is reachable through ctx.Inventory, and that PreviewScenes.Load("OuterToInventoryScript") yields an active bag as child 1 of the preview root that the script can drive.